In the club panel, the popup list that sets how a club handles join applications opens with no choices in it. The club owner cannot pick "forbid applications", "needs review" or "pass directly", so the verify type cannot be changed. The list should offer those three options.

The setup code wires UIP_JurisdictionControl's onChange to ClubPanel.clubPanel.ChangeVerifyType. Nothing fills the list's items, though, so there is nothing to tap and the handler never gets a meaningful value. The host's "type" command now refuses popup text that is not in items, which would reject any choice here. I add the three labels 禁止申请, 需要审核 and 直接通过 next to the existing onChange registration, in that order. ChangeVerifyType probably maps the chosen value or its position to the verify type, so the order likely matters. I need to check how it reads the selection.

I fill items in code rather than in the prefab, so the choices sit beside the handler that interprets them. A test should drive the club panel through the host, type each label into the jurisdiction popup, and check that the verify type changes. It should also check that an unknown label gives the "no item" error.